The CANopen object-dictionary parsing code is hard to follow because of vague local names. The flag that tracks whether the reader is between the "maxObjDicElements" line and the "VALUE_DESC_T" line in objects.h is called `it`. The temporary that holds each parsed low or high limit, in both the entry and sub-entry paths, is called `dummy`. Readers have to work out what these variables mean every time. The names should state their purpose, the same way the parameter names in the units code are being tidied. Parsing behaviour must stay exactly the same.

The header scan reads "GlobalResources/Files/objects.h" line by line. A boolean is set when a line contains "maxObjDicElements" and cleared when a line contains "VALUE_DESC_T", and the loop breaks at that point. While the flag is set, every line containing "extern" is split, and collected unless it has too few words. The flag really means "we are inside the object declaration block", but it is named `it`, which reads like a loop iterator. I'll rename it to `inObjectBlock` and change all four places that use it: the declaration, the set, the clear, and the condition on the "extern" branch. Nothing about when it flips or when the loop breaks changes.

The XDD mapping has two near-identical blocks, one for an entry and one for a sub-entry. Each calls `xddEntryToValue` with the type and `false` for the low limit, checks whether the result is a string, and stores either 0 or `Convert.ToInt32` of it. It then reuses the same local with `true` for the high limit and stores either 0 or `Convert.ToUInt32`. That local is called `dummy`, which suggests a throwaway value, yet it is the value that gets stored. I'll name it `limitValue` in both blocks. I'll keep the single reused variable rather than splitting it into separate low and high locals, because the aim is to make names descriptive without changing the structure. Splitting it would also invite touching the signed/unsigned handling, which the existing comment explains on purpose.

These are local renames only. The string checks, the conversions and the `catch` blocks stay the same. C# scoping keeps the two `limitValue` declarations apart, since each sits in its own `try` block, just as the two `dummy` declarations did. The units code is getting the same kind of cleanup in parallel: the attribute constructor parameter `description` becomes `unitSystem`, and `inf` and `intor` in the force and torque conversion functions become `force` and `torque`. Those are parameter renames with no change to the arithmetic.

No behaviour should move, so a test only needs to pin down that the collected name list from objects.h and the parsed entry and sub-entry limits come out the same as before. String-typed objects should still get limits of 0, and a high limit such as 0xFFFFFFFF should still convert without overflow. A build with no leftover references to the old names is the main check.